The material-writing section of the USD writer uses local names that hide what the values are. The namer shared by the material prims and the edge material is called `root_`, which reads like a variant of the `root` path segment next to it. The normal-map and colour-texture file paths are bound to `bump` and `live`. Anyone reading or changing this code has to trace each variable back to learn what it holds. Rename these locals so their names match their roles. The written USD output must stay exactly the same.

In the materials loop, a `Names` instance deduplicates material prim names under the Materials scope. The comment above it says the edge material shares this namer, so a user material called "Edges" pushes the edge material to Edges_2. The instance is called `root_`, and it sits right beside the `root` string used to build paths such as `/{root}/Materials/{name}`. That makes it look like a modified root path instead of a namer. The out variables from `normalFiles.TryGetValue` and `colorFiles.TryGetValue` are `bump` and `live`. "bump" is loosely related to normal mapping, but the shader is named "Normal" and the dictionary is `normalFiles`. "live" is unclear in meaning and gives no hint that it is the colour texture path feeding the "Image" shader.

I want names that state the role. The namer becomes `materialNames`, because it names things in the Materials scope. The two texture paths become `normalFile` and `colorFile`, matching the dictionaries they come from. I could have kept `bump` and only renamed `live`. I would rather make both consistent with `normalFiles`/`colorFiles` and the shader names.

The renames must not change behaviour. The shared namer is the one subtle part. Every use of `root_` needs the rename, including the `Of("Edges")` call that builds `edgePath` after the loop. If that call ended up on a fresh namer, the edge material could collide with a user material named "Edges". The out variables are scoped to the loop body, not their `if` blocks, and each has exactly one use, in the `asset inputs:file` line. Nothing outside this method should be affected. The names are locals, and I expect no other references to them, though I will let the compiler confirm that.

A test does not need new behaviour. It is worth pinning down two things with existing or added tests. First, a scene with a material named "Edges" plus edge geometry should still produce `Edges_2` for the edge material. Second, the normal and colour texture paths should still appear in the right shaders' `inputs:file` assets. Byte-identical output before and after the rename is the real check.